The success value of BusinessStatus is being renamed from Normal to Completed throughout the codebase. The trial balance pattern tests still expect BusinessStatus.Normal when a copied layout pattern is erased. Those assertions need to use the new value so the tests compile and keep checking that the erase succeeds.

The trial balance pattern tests copy a layout and check that the copied rows' ratio references point at the copy. Then they erase the copy with patterns.Erase and assert that the result status is BusinessStatus.Normal. One test asserts this inline. The other asserts it in a finally block after fetching the header with GetHeader(copy.Id, true). Business components such as ValidateFinancialStatementsPatternFindResult and the pattern-name constraint check now compare against BusinessStatus.Completed, and the bank and exchange-rate tests are moving to it too. That leaves these two assertions as the stale spots in this file.

I replace Normal with Completed in both places and change nothing else. The surrounding checks stay as they are, including Assert.Single on the remaining patterns and the ratio comparison. I'm not keeping Normal as an alias, because two names for success would blur which value callers should check. The finally-block assertion matters most: it still has to confirm the cleanup succeeded, otherwise a leftover copy could break later tests. I should grep the rest of the solution for any remaining BusinessStatus.Normal uses.